On the schedule item cost estimate screens, copying lines from the grid always goes through, even when the estimate's own copy action can't run. Copying should be stopped in that case, for both direct cost and overhead cost schedule items.

The view behind the cost estimate lines is shared by two view models, DirectCostScheduleItemCostEstimateViewModel and OverheadCostScheduleItemCostEstimateViewModel. Today the grid's CopyingToClipboard event isn't handled, so the grid always copies by itself and the view model gets no say. I plan to add a CostEstimateLines_OnCopyingToClipboard handler. It tries the DataContext as each view model type in turn, asks that view model's OnCopyingToClipboard for its coroutine results, and runs them with Coroutine.BeginExecute when there are any. The view model is the one that decides to cancel the copy through the event args. This mirrors the TakeOffSets view's handler for the same event.

I could add a shared interface for the two view models, but a null-coalescing cast chain keeps the change local. With any other DataContext, the handler does nothing and the grid keeps its normal copy. The XAML also has to hook the event, and both view models need an OnCopyingToClipboard method. A test should check that the copy is cancelled when the copy action can't run and goes through otherwise, for each of the two view models.